Two order-service query methods prepare raw SQLite statements against the main synchronous connection and never release them, whether the query succeeds or throws. Over time these unreleased statements leak native resources and can keep the database busy or locked. Each prepared statement should be released every time, on both the normal path and the exception path, without changing the results the methods return.

Both methods build a SQL string, optionally adding an ArticleId filter, and then inside a try block call SQLite3.Prepare2 on SynchronousMainConnection.Handle. They bind customerId and/or articleId with raw.sqlite3_bind_text, step through the rows to fill result, and catch any exception only to write it out with Debug.WriteLine. In neither method is SQLite3.Finalize called on the statement, so every call leaves a prepared statement open on the shared connection. Finalizing only at the end of the try would still leak whenever binding or stepping throws, since the catch swallows the exception and moves on to return result.

I declare the sqlite3_stmt before the try, initialized to null, so a finally block can reach it, and in that finally I finalize it only if it is non-null. The null check covers the case where Prepare2 itself throws and stmt is never assigned. The catch stays as it is, so callers still get whatever partial result was built. I should check that nothing else in either method already finalizes stmt, because that would double-free it. A test could run each method many times, including with inputs that make it fail, and then confirm the connection can still be closed or used without errors from busy or unfinalized statements.